In the command list, deleting a row that has no stored line info, such as a blank row, leaves the line info of every later row under its old row number. Those rows then no longer match the grid: execution numbers and commands are attached to the wrong lines, while photo pictures move up correctly. Clearing a row's command has the opposite fault. It removes that row's picture, but it also moves the pictures of later rows up one line even though no row was removed. Stored info and pictures should always follow their grid rows.

Today `DeleteLineInfo` rebuilds `m_line_info_list` with keys at or above `nRow` lowered by one, but only inside the branch where `nRow` was itself a key. Afterwards it always calls `DeleteImageInfo(nRow)`, which according to the comment shifts image entries in every case. So when an empty row is deleted, images move up and line info stays put, and the two lists drift apart. The fix is to remove the `nRow` entry only if it exists and then do the rebuild without any condition. There is no key clash either way. If `nRow` was present it has already been removed. If it was absent, every key above it drops to a value of at least `nRow`, and those values stay distinct. Keys below `nRow` are unchanged.

The second fault is in the command-edit path. When the command becomes empty, `nExecNo` is set to 0 and the exec-number cell is cleared, but the row stays in the grid. Calling `DeleteImageInfo` there is wrong because it is meant for row removal and shifts the later pictures. Instead I remove only this row's `PictureBox`, if it has one: take it off `pnlPhoto.Controls`, dispose it, and drop its key. I could add a "don't shift" flag to `DeleteImageInfo`, but that function exists to delete a row, and the inline removal is small and states the intent plainly. A sibling implementation of this client has the same two patterns and should get the same fix so the two stay alike.

Tests should cover these cases. Keys {0,3} with row 1 deleted become {0,2}. Keys {0,1,3} with row 1 deleted still become {0,2}. Clearing the command on a row with a photo removes only that row's picture, and a picture on a later row keeps its row number.